The SharePoint upload code we generate builds the target file URL with Path.Combine. On Windows that inserts backslashes into a server-relative URL, so the file URL is malformed. Uploads need a proper forward-slash path, with or without a destination-folder parameter.

The generator emits C# that computes fileUrl from list.RootFolder.ServerRelativeUrl and fileName. When a destination path parameter is bound, it also folds in Binder.ChangeType<string>(GetParameterData(...).Value). It does this with nested Path.Combine calls. Path.Combine is a filesystem API. It joins with the platform directory separator, which is a backslash on Windows, so the result is a mixed-separator string that is probably not a usable SharePoint server-relative URL. It also treats a rooted second argument, such as a destination path starting with "/", as absolute and drops the root folder entirely.

I'll join with explicit "/" instead. I trim the trailing slash off the root folder, trim both ends of the user-supplied folder, and trim the trailing slash off the combined folder before appending fileName. That way an empty destination value doesn't produce a double slash. A destination containing backslashes is not normalized by this. Tests should cover no parameter, a folder with leading and trailing slashes, and an empty folder, and check that each URL has single forward slashes.